The road elevation wrapper's Design and Current properties call native accessors with opaque names like dbk, dbj, dbi and dbh. Nobody can tell which field each call touches. The accessors should have names that say which entity and field they read or write, so the bindings are readable and easy to check.

Today the Design getter calls Module1.dbk and its setter calls dbj. Current uses dbi and dbh. In Module1 these are thin unsafe accessors on a GARLETORAcDbRoadElevation pointer that read or write its design and current fields. The behaviour is fine, but the names are unclear, and matching a property to its field means looking up Module1 every time. I am renaming them to the pattern type_Field_get and type_Field_set, for example GARLETORAcDbRoadElevation_Design_get. Other wrappers such as SolidCircle, UserEntity and FiberPlate are moving to the same pattern, so the naming stays consistent.

I am only renaming. The pattern of GetImpObj, then the call, then GC.KeepAlive stays as it is, and the double types are unchanged. Module1's declarations have to be renamed in the same step, and I still need to search the rest of the project for any other callers of the old short names. A test should check that setting Design and Current and reading them back returns the same values. That confirms each new name still points at the right field and that design and current are not swapped.